The shared UI helpers (importance lists, event type names, log icons, geo-zone conversion, bitmap export) are being referenced as Renvolix.TELRILIX.Monitoring.Controls.Utils. The controls that call them still use the old Renvolix.TELRILIX.Monitoring.Utils.Utils path. The sound settings editor and the transport map control need to resolve against the new location so the controls assembly builds and behaves the same.

In the SoundEdit constructor, each of the four importance combos (cmbInfo, cmbNormal, cmbWarning, cmbAlarm) fills its items from Renvolix.TELRILIX.Monitoring.Utils.Utils.GetImportance(). Right after that, each combo's EditValue is pinned to one level, starting with CategortyImportance.INFO. The transport map code calls ConvertFromGeoZone, GetEventTypeName, GetIconLog and SaveAsBitmap through the same old path, sometimes through the shorter Utils.Utils form. With the helpers now under Renvolix.TELRILIX.Monitoring.Controls.Utils, those references have to follow. Otherwise the build probably breaks.

I write the full namespace-qualified name rather than adding a using directive. A using would probably make the bare name Utils ambiguous inside the Controls namespaces, and the existing Utils.Utils shorthand already depends on how names resolve there. Only the qualifier changes; arguments and surrounding logic stay the same. A test should check that each importance combo still gets the full importance list and still shows its pinned level. It should also check that map markers still get the same tooltips and icons. I still need to search for any remaining uses of Monitoring.Utils.Utils elsewhere.